The mail-list form no longer lines up with the ZIP validation enum. It still checks ZIPArchiveValidationErrors flags by older, overlapping names such as FileNotFound, ExcelNotFound, SeveralExcelFiles, ZipArchiveFileTooLarge, ExcelIncorrectFormat, ExcelReadError and ExcelMissingFields. These names do not match the single set the enum now defines, so the app probably does not build. Please bring the form's archive checks and its error messages in line with the current flag names. The archive should be refused, and the same Russian messages shown, for the same conditions as before. Also drop usings that are no longer needed.

The form reads ZIP validation results in a few places. CanExtractZip refuses the archive when it is too large or has duplicate file names. CanWorkWithZip adds the cases of a missing archive, a missing Excel file and several Excel files. WriteError builds the "Архив не будет открыт…" message from the flags. When the Excel list cannot be used, the form also raises an "Excel incorrect format" flag on `_currentZipValidationErrors`, so that WriteError shows the format message. Every one of these checks uses member names from a vocabulary the enum no longer follows. Other parts of the code, such as the ZIP core class and the signature form, are moving to the same set at the same time: None, ZIPSizeMore100MB, ExcelNotExist, MultipleExcelExist and so on.

The fix is to map each old name to its current member. FileNotFound becomes ZIPNotExist, ExcelNotFound becomes ExcelNotExist, and SeveralExcelFiles becomes MultipleExcelExist. ZipArchiveFileTooLarge becomes ZIPSizeMore100MB, and ZIPArchiveContainsDuplicateFileName becomes DuplicateNameFiles. The three Excel-content names (ExcelIncorrectFormat, ExcelReadError, ExcelMissingFields) all collapse into ExcelIncorrectOrEmpty. I could add aliases or extension helpers to keep the old names alive, but that would keep two vocabularies for one set of flags. Moving every caller onto the enum's own names is simpler and matches what the other files are doing. The user-facing Russian strings stay exactly as they are, so only the condition in each check changes, not the text.

The merge of the Excel flags is the one place where behaviour can shift. Before, the `excelIncorrect` check needed ExcelReadError or ExcelMissingFields together with `_mailInfoWorker.Count == 0`. It did not react to the format flag the form raises itself. Now all three map to ExcelIncorrectOrEmpty. As a result, the flag the form raises, and whatever the validator reports, both feed the same check. After the mapping, that condition ORs the same flag with itself. This is redundant but gives the same result, and it could be folded into one HasFlag later. I want to confirm that counting a form-raised format error as "Excel incorrect" is acceptable. The message the user sees for that case was already the "либо пустой либо не соответствует формату" text, so it probably is.

The edge cases are the ones CanExtractZip and CanWorkWithZip already express. An oversized archive and duplicate names must still block extraction, and the other three conditions must still block working with the archive. Several flags can be set at once, and WriteError lists each matching reason, so the mapping must not merge any flags other than the Excel ones. I also need to check that ExcelIncorrectOrEmpty really is a separate bit. If it shared a value with another member, HasFlag would give false positives.

The `using MIRENOR.App.Core;` line looks unused once the old names are gone, because the sub-namespaces for Certificates, FileCache and RAMS are still imported directly. I still need to confirm that nothing else in the file relies on the parent namespace. Elsewhere, the ZIP core class now starts from None instead of Success. The signature form moves from NONE and the SCREAMING_CASE members to None, NotSigned, PDFMoreThan5MB and the rest. I should search the solution for any other callers still using the old ZIP or signature names, because they would break in the same way.

A test should build flag combinations and check the two gate methods. ZIPSizeMore100MB alone and DuplicateNameFiles alone should make CanExtractZip false. ZIPNotExist, ExcelNotExist and MultipleExcelExist should each make CanWorkWithZip false, and None should leave both true. For WriteError, each flag should produce its one Russian line. ExcelIncorrectOrEmpty with an empty mail list should trigger the incorrect-Excel path.